The view-refresh callback that every window exposes is called UpdateBangaloreAirlinesRout, with a parameter named traveller. The notifier is called AddNewRout. Neither name says what the method does, which makes the update wiring hard to follow. Readers need names that state plainly what each method does.

In this file, three places finish an edit the same way. They set SmithNeedToBeSaved and Iflag, call schematic.UpdateBangaloreAirlinesRout(null), push data with SendDataToSchematic(0), and Refresh, resetting ButtonPressed before the call in two places and after Refresh in the second one. The callee, like most of its counterparts on the other windows, is only a repaint hook (Refresh, or a table-size update followed by a repaint). It has nothing to do with airlines or routes. The odd name spreads to every UpdateEvent subscription and to the tests. I rename it to UpdateView(object sender). The sender parameter matches the shape the event delegate passes, so the existing += subscriptions still bind. I rename the AddNewRout notifier to RaiseUpdateEvent at the same time.

This is a pure rename, so behaviour must not change. In this file the three call sites only swap the name and keep passing null. The rename also has to reach every declaration, every event subscription in the main form's wiring, and the gain-table test. Any caller left on the old name breaks the build. The existing test that calls table.UpdateView(null) and then checks TableRows should pass unchanged, and that confirms nothing was lost.